Calls into the shared UI helpers (alert and confirmation popups, the limit-break and over-max-level icon setup, the jump to the unit detail screen, and the animated equipment refresh) lean on optional arguments. A reader cannot tell from a call which popup priority, icon step or scene-transition mode is in effect, and a change to a helper default would quietly change every screen. Every caller, starting with the attach-equipment screen, should state these settings outright. The screen should keep behaving exactly as it does today: same popups, same icon offsets, same long-press navigation, same animated refresh.

On the attach-equipment screen, the insufficient-gold alerts call `DRPopUpUtility.CreateAlertPopup` with a title, message, button text and `EButtonStyle.Blue`, and nothing else. The four equip and sale confirmation popups pass their handlers with the named arguments `callbackOnClick` and `callbackOnClose`. The limit-break and over-max-level icons go through `DRCommonUIUtility.LimitBreakIcon` with a step of 10 and a trailing `false`. The long press calls `ChangeUnitDetailScene` with only a scene name and a unit. The two tween refreshes call `TweenRefreshEquipmentUI()` with no arguments. Every priority, mode and flag these calls depend on comes from the helper's signature, not from the call.

That is the problem I am fixing. Priority is not one fixed value across the project. The gacha confirm popup already builds a `CreateAlertPopupNotAdd` with `EPriorityLevel.System` and then shows a separate alert, so a call that leaves priority out hides a real decision. I am changing the helpers so callers must pass these values, and I am updating each caller to say what it means. Keeping the defaults and adding a comment would not help, because the compiler would not force anyone to pick a value.

For the popups, every alert here gets `EButtonStyle.Blue` and `DRCommonPopUpUIBase.EPriorityLevel.Normal`. Each confirmation popup gets `priorityLevel: Normal` plus its handlers under the parameter names `clickDelegate` and `closeDelegate`. Because these are named arguments, the old names have to change everywhere at once or the build breaks. The back-key type stays `Button2`, as it is today. Normal is the priority I believe these screens currently get. I still need to confirm against the helper that no screen was relying on a different default before I make it required.

For the icons, the trailing `false` comes off both `LimitBreakIcon` calls and the step of 10 stays. Callers elsewhere that passed only four arguments now pass 10. The comment in this file says each break step moves the icon by 10, so 10 keeps the current spacing. I still need to check that removing the boolean does not change behavior for the callers that passed `false` here. For `ChangeUnitDetailScene`, this screen passes `false`. The friend unit menu, which sets `IsMoveToUnitDetailFromFriendDetail` first, passes `true`. The flag probably separates the player's own unit from another player's unit. The reinforced-synthetic base unit screen also passes `false`. `TweenRefreshEquipmentUI` is given `true` for both the attached and the selected equipment panels. I need to verify in the method that `true` gives the same animated refresh as today's no-argument call.

The same updates reach well beyond this file: the friend point exchange, the rare gacha selection, the mission list (whose first-visit caution popup and `RefreshList` call gain explicit arguments), the friend user data window (which also gets an explicit back-key type on `CreateYesNoPopup`), the user data window base, selectable unit icons, and others. The build is the main safety net, since any caller still using the old named arguments or leaving out a now-required argument fails to compile. I should still search for calls that compile but now resolve to a different overload.

Testing should cover the following. The insufficient-gold alerts for attaching and detaching still appear at normal priority with a blue close button. Each confirmation popup still runs its click and close handlers, including the sale variant, which uses `OnEquipSaleConfirmationPopUpClick`. The limit-break and over-max-level icons sit in the same places, with the height correction still applied. A long press still opens unit detail from `AttachEquipScene` and returns there. The equipment panels still animate when a refresh is requested with tweening.